In the discount form, picking a chain only through the second chain selector still fails validation with the "chain is required" message. The form should count a chain chosen in either selector, so users who pick only the second one can save the discount.

The validation switch in DiscountViewModelG maps property names to error messages. For "SelectedChain" it returns MR.Strings.g2n_Validation_Chain whenever SelectedChain is null or empty. The view model also has a SelectedChain2 property, probably bound to a second chain picker, but this rule ignores it. So a user who fills only the second selector still gets the chain error and cannot save. The rule should fail only when both SelectedChain and SelectedChain2 are empty. I am keeping the error attached to the "SelectedChain" key rather than adding a separate rule for SelectedChain2. That keeps one message and one place in the UI for it.

One thing to check: the UI probably re-validates "SelectedChain" only when that property changes. If so, setting SelectedChain2 may not clear an error that is already showing. Any property-change notification that raises validation may need to cover SelectedChain2 as well. Tests should cover four cases: no error with only the first chain set, none with only the second, none with both, and the error with neither.